The replay dialog has fallen behind changes elsewhere in the project and needs to catch up. Three places are affected. Replay playback sets its return page from a battle-result page index rather than the my-page menu's own battle entry, so the player may not come back to the battle menu, where the dialog reopens. The code that closes the battle and reopens the replay still names the battle controller by its old type name. Deck sharing hands the replay's raw API deck format straight to the format lookup, so the shared image may use the wrong card master. Playback, return and sharing should all work as before.

Three things in this dialog need fixing. When a replay starts, it fills a UIManager.ChangeViewSceneParam and sets MyPageMenuIndex to (int)BattleResultUtil.PageIndexBattleResult.BAR. That value is an index into the battle-result pages, not into the my-page menu, and it only lands on the right tab if the two numberings happen to agree. The return is supposed to go to the battle menu, where the replay dialog is created again after playback, so I set the index from the menu's own constant, MyPageMenu.BATTLE_INDEX. That ties the return to the battle entry even if either numbering changes later.

The path that closes the battle calls GameMgr.GetIns().GetBattleCtrl().BattleEnd and then, in its callback, stores the controller in a local typed as BattleCtrl. The controller type is now named BattleControl, so that declaration has to follow it. Switching to var would hide the mismatch but would also hide the type at the call site, so I write the new name out. Only BattleRelease is called on the local, and it should be worth checking that it still exists under that name.

For sharing, m_ShareDeckUI.Init receives FormatBehaviorManager.GetDefaultBehaviour(Data.ReplayBattleInfo.deck_format).CardMasterId. deck_format is probably the value as the API sends it, not the format type that GetDefaultBehaviour takes. I pass it through Data.ParseApiFormat first, as other API-format call sites probably already do, and I still need to confirm what ParseApiFormat does with an unknown value. A test should check that a replay of each deck format shares with the matching CardMasterId, and that returning from playback lands on the battle menu with the dialog reopened.